The cookie test's swapper tutorial step presses its two cells by working out screen pixel coordinates inline from cell ids and board constants, then sending a formatted "press" command. This is hard to read and copies board layout math into the test. It should name the cells by board position, like the rest of the test helpers.

Right now the tutorial step loops over ids 23 and 24, turns each into an x of 92 + 149.3 × (id % 7) and a y of 1075 − 134.4 × (id / 7), and formats them with the invariant culture into a "press x y" string for Program.Run, throwing the output away into TextWriter.Null. That copies the board's origin, cell pitch and seven-column width into one test. If the layout changes, this step breaks quietly while other tests keep working. GameRun.Press already takes a grid position, so I call it for each cell. Id 23 is row 3, column 2 and id 24 is row 3, column 3. That gives (3, 2) and (3, 3), assuming Press takes row first, which I still need to check against its signature.

With the formatting and the null writer gone, the System.Globalization and System.IO usings are no longer used, so they go too. The rest of the sequence stays the same: the booster tap, the three-second wait, and the dialogue tap. The test should still get through the swapper tutorial and reach m_dialogue. That is the real check that the two presses land on the same cells as before.